The procedural texture with the noisy rim looks wrong. Its alpha never reaches full below the rim or zero above it, so the top edge is a faint wash instead of a clean falloff. The brightness band also misses the spot just under the rim. Both should match their comments.

The code treats Unity's Mathf.SmoothStep as if it were shader-style smoothstep(edge0, edge1, x). It is not. Mathf.SmoothStep(from, to, t) eases between from and to using t, so passing rim - 0.22 and rim + 0.06 as bounds with fy as t returns a value inside that band. With rim between 0.62 and 0.92, crown ends up roughly between 0.02 and 0.6. It is never 1 and never 0. For the same reason, the SmoothStep factor in bottom is a number between rim - 0.25 and rim rather than a 0–1 ramp, so the +0.2 brightness is spread wrongly.

I'll first turn fy into a 0–1 parameter with Mathf.InverseLerp over each edge pair, which clamps. Then I'll ease it with SmoothStep(0, 1, t). I prefer this to writing a custom smoothstep helper because it keeps to built-ins. It's also worth checking for other SmoothStep calls in the project with the same misuse.

A test should check two things. Alpha should equal 0.55 + 0.45·nn when fy is at or below rim - 0.22, and be 0 when fy is at or above rim + 0.06. The bottom boost should be 0 well below the rim and peak near it.